The DeviceSettings contract types in this file are enough for the callers to compile, but many of their enumerations have no members. The serializer cannot map an enumeration without members, so any operation whose messages touch one of these types fails before it sends anything. Several enumerations that callers rely on also lack the values those callers use, such as colour modes, media sizes and memory device kinds. Every enumeration in the file needs to be usable by the serializer. Where values are known from callers or from the other copies of the contract, they should match those.

Right now this file declares many DeviceSettings enumerations as an empty body. The header comment says the types are written from their use, keeping member types and value lists as the 016/017 SOAP copies of the contract have them. For the enumerations that is only half done. COLOR_MODE_TYPE, MEDIA_SIZE_TYPE, MEMORY_DEVICE_TYPE, OPEN_CLOSE_STATUS_TYPE, OPTION_NETWORK_INTERFACE_TYPE, INPUT_INCH_CENTIMETER_TYPE, DISPLAY_LANGUAGE_TYPE and PROXY_MODE_TYPE are all empty. Probably callers elsewhere name values on some of these, which can't resolve against an empty enum. Every other empty one, like _4_IN_1_LAYOUT_TYPE, A6_HAGAKI_TYPE, CONTRAST_TYPE and PAPER_SIZE_TYPE, is a type the serializer has to reflect over once it appears in a message class, and it won't map an enum with no members.

So there are two needs. Where a value list is known, I fill it in: from the other contract copies where they have one, and from caller use otherwise. COLOR_MODE_TYPE gets the nine modes from BLACK_AND_WHITE through MIXED. MEDIA_SIZE_TYPE gets the long size list from CustomMediaSize to LedgerLongEdge. MEMORY_DEVICE_TYPE gets SDD and HDD, OPEN_CLOSE_STATUS_TYPE gets OPEN and CLOSE, and INPUT_INCH_CENTIMETER_TYPE gets INCH and CENTIMETER. OPTION_NETWORK_INTERFACE_TYPE gets the five interface kinds. DISPLAY_LANGUAGE_TYPE gets ENGLISH and PROXY_MODE_TYPE gets NOT_USE, the values callers name. I keep the order the other copies use, because the underlying integer of each member follows declaration order, and anything that casts or compares numerically would otherwise disagree between copies.

For the rest, where no caller names a value and no copy lists one, I could try to guess plausible values from the type names. That would put made-up wire names into a contract, and it can't be checked. I could also delete those types, but message classes still refer to them as member types. So the smallest honest fix is one placeholder member, NONE, in each. That gives the serializer something to map and claims nothing about the real value set. I'll extend the header comment to say this, so the next reader knows NONE alone means "unknown", not "the device only sends NONE".

There are some edge cases. Several media size names start with an underscore, like _3RSize, _11x15Size and _8_5x13_5Size, because a C# identifier can't begin with a digit. Whether the element text on the wire needs an explicit mapping attribute for those still needs a look at how the other copies handle it. Also, a type holding only NONE will reject any other value coming back in a response. Those types need real value lists once a caller or a copy supplies them, and I should watch for deserialization errors on them. Enumerations that already have members stay as they are.

I also need to check the other files touched alongside this one. The callers that name COLOR_MODE_TYPE or MEDIA_SIZE_TYPE values should now resolve against the spellings here exactly. Any message class that defaults a field to one of these enums should not assume a member other than the ones declared.

A test should build a serializer for each request and response type in the DeviceSettings namespace and assert that none throws while mapping. It should round-trip a message carrying a known value, say MEDIA_SIZE_TYPE.A4Size or COLOR_MODE_TYPE.FULL_COLOR, and check that the element text matches the contract's spelling. For at least the media sizes, it should pin down the integer values so the order can't drift from the other copies.